The service copies an exam appointment order into the exam master record, field by field, in three places: cancelling an order, the integration cancel path, and retiring the old appointment when an order is renumbered. The three blocks are the same long list of about forty assignments. Any change to which fields are carried over has to be made three times, and the copies can drift apart without anyone noticing. I want one shared definition of this appointment-to-master copy. Behaviour should stay as it is, including the fields that are deliberately not copied and the result status the moved row gets.

Today each of the three move-to-master paths fills lsPatExamMaster from lsPatExamOrder by hand. That covers chLocalIDClass, the patient basic info (birth date and place, charge type, identity, address, name, phonetic name, home phone taken from strPhoneNumber, sex, zip), charges and costs, the request, scheduled and visit dates, exam mode, priority, visit ID and number, and the clinical, exam, request and facility strings. Each path then sets eResultStatus to IHDEnumResultStatus.emIHDExamStatus. The comments note that strInpNo, clsPatBasicInfo.strPatientID and strTreatProcess are left unset, unlike the path that creates a new order. After the copy, each path calls examMasterRules.InsertPatExamMaster before deleting the appointment.

The problem is the triplication. The lists are identical apart from one line, and nothing ties them together. A field added to the appointment model, or a decision to start copying strInpNo, would need three matching edits.

I'll pull the copy into a private method on the service that takes the appointment (IHDPatExamOrder) and the master (IHDPatExamMaster) and fills the master in place. Each call site then makes one call and keeps its own insert-then-delete sequence. The rule about which fields are skipped moves into the method's doc comment, so it is stated once. So does the note that the moved row is stored with emIHDExamStatus and not a cancellation status. I'm keeping that status exactly as it is, because this is meant to be a pure restructuring. Returning a new master object instead of filling one was an option. I'm not taking it, because each call site already has lsPatExamMaster in hand, and I don't know what else on that object the surrounding code has set beforehand. Filling in place keeps any earlier assignments intact.

The one real difference is the renumbering path. It sets strExamNo from strOldExamNo, while the other two use lsPatExamOrder.strExamNo. Under the shared method it will use the order's own number. That is only equivalent if lsPatExamOrder at that point is the appointment loaded under the old number, which the comment "the retiring copy is the old appointment, under the old number" suggests. I still need to confirm how lsPatExamOrder is fetched in that method before relying on it. If the two can differ, that call site should set strExamNo back to strOldExamNo right after the helper call.

Nothing else should need to change. The transaction handling, the insert-before-delete order and the update branches stay as they are. The helper assumes clsPatBasicInfo is already non-null on the master passed in. That held for the inline code too, since it wrote through the same property.

A test should build an appointment with distinct values in every copied field, run each of the three paths, and check the inserted master row. It should check that every listed field matches, that strPhoneNumber lands in strPhoneNumberHome, and that eResultStatus is emIHDExamStatus. It should also check that strInpNo, clsPatBasicInfo.strPatientID and strTreatProcess are not taken from the appointment. For the renumbering path it must pin down that the retired master row carries the old exam number. That is the case most likely to regress if the assumption about lsPatExamOrder is wrong.